Several desktop screens still reference old enum members that no longer match the current model, such as the old `CargaBusca` load levels, old `RomaneioStatus` names and old `AcaoRelatorio` values. In this window, the editing check after initializing a delivery load and the sale reload for the item dialog use outdated values. Bring them in line with the current enums so the project builds and behaves correctly.

In this window, after the `InicializarCommand` runs, `IsEditando` is set by comparing `RomaneioSelecionado.Status` with `RomaneioStatus.Iniciado`. When the item dialog opens, the `VendaItem` is reloaded with `CargaBusca.Completa` and its `Venda` with `CargaBusca.Normal`. The status and load-level enums have been reworked. Elsewhere the same pattern now uses `Simples` for the sale reload after a `Completa` item reload. The romaneio status names are now `Programado`, `Fechado` and `Finalizado` instead of the old uppercase names. `Iniciado` and `Normal` belong to the old set. I will map them to the new members: `Programado` for the status a load has once initialized, and `Simples` for the `Venda` reload, because the dialog only needs the sale header, the same as in the sibling screens.

I keep the two-step reload as it is. The item is loaded first because the `Venda`'s `IdEmpresa` and `Id` are read from it. Replacing the comparisons with string checks or adding compatibility aliases would hide the mismatch, so I map each value directly. The `Iniciado`-to-`Programado` mapping is an inference and I need to confirm it against the enum. A test should check that initializing a load turns on editing and that the item dialog still gets a `Venda` with its company and id filled in.